Outside Android (in the editor or on other platforms), initializing the file path helper fails because it always reaches for the Android activity through AndroidJavaClass. Other platforms should get working persistent-data and cache paths and URLs instead of an error.

Right now the static initializer in UnityFilePath sets streamingAssetsPathUrl. Then it unconditionally creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes currentActivity, and reads getFilesDir and getCacheDir as canonical paths into persistentDataPath and temporaryCachePath. The comment already says this should run on Android only, but nothing enforces that. On any other platform the JNI bridge isn't available, so probably the type initializer throws and every use of the class breaks. I'll wrap the Android block in a check on Application.platform == RuntimePlatform.Android. A runtime check keeps the code compiling everywhere without touching the existing using blocks, which a preprocessor directive wouldn't give me.

For the else branch I fall back to Application.persistentDataPath and Application.temporaryCachePath. Those may not be canonicalized, so the prefix comparisons in LocalUrl depend on Unity's own values being consistent there. That probably still needs a look on platforms that use symlinked paths. The persistentDataPathUrl and temporaryCachePathUrl assignments stay after the branch and keep deriving from whichever values were set. A test should check that in the editor the class initializes without throwing and that both paths equal Application's values.